The test helper that takes a session into a level calls the Main.IntoGame and SelectLevel.ToGo handlers directly. It skips the fight buttons a player taps on the main page and the level page. Tests using it should go through those real buttons, so that the buttons' wiring gets exercised, including for the guide that points at them.

Right now GameSession.Level builds its command list from "call Main.IntoGame", then "call SelectLevel.ClickLevel" with the level, then "call SelectLevel.ToGo", a 6-second wait and the mission-tips tap. Whatever the caller passes comes after those. Because the handlers are invoked directly, a level run never passes through the fight buttons. A test that reaches a level this way would still pass if Canvas/MainUI/Main/RightPanel/btngo or the ToGo button under SelectLevel's RightPanel/Bottom were missing or wired to the wrong handler. The scene setup is getting those two buttons, bound to contexts.Main.IntoGame and contexts.SelectLevel.ToGo, as guide targets. Once they exist, the helper should click them.

I keep ClickLevel as a call, since only the two fight buttons are getting objects, and I keep the wait and the mission tips as they are. A good check is that every test using Level still reaches its level. The guide test should also open the level page through btngo and claim part 1's gift there.